The KeyUp handlers for the numeric inputs and radio buttons in the draft angle analysis dialog pick keys by raw integer codes (9, 27, 38, 40), with only comments saying which key each one is. This is hard to read and easy to get wrong when someone edits it. The handlers should name the Tab, Escape, Up and Down keys directly, and keyboard behaviour must not change.

Today `numCtrl_KeyUp` and `rbtnCtrl_KeyUp` switch on `e.KeyValue` and compare it to integer literals. The only thing tying 9 to Tab, 27 to Esc, 38 to Up and 40 to Down is a trailing comment on each case. Nothing is broken at runtime, but a reader has to trust those comments, and a wrong number would compile without complaint. I want to switch on `e.KeyCode` and compare against `Keys.Tab`, `Keys.Escape`, `Keys.Up` and `Keys.Down`. The cases then say what they mean, and the compiler checks the names. Casting `KeyValue` back to `Keys` would also work, but that is clumsier than using the property that already has the enum type.

The behaviour should stay exactly the same. `KeyValue` is the integer form of `KeyCode`, with the modifier bits masked off. So a modified press such as Shift+Tab still lands in the Tab case, just as it does now. The default branches and the nested switches on control `Name` stay untouched. Nothing else in the file has to change. A test should press Tab, Esc, Up and Down on the affected controls and check three things: focus moves as before, Esc restores `oldNumValue`, and Shift+Tab behaves as it did before.